The gold/red coin cycle during a run is timed by the wrong player level. It reads the general coin level, but buying the coin upgrade in the store should change how long gold lasts and how long red lasts. Players who buy that upgrade see no effect. The cycle should follow the coin upgrade's level, and the run test should prove it.

Today CoinManager switches from gold to red once changeCoinToRedCounter passes COIN_CHANGE_AFTER[GameConst.pref.CoinLvl]. It switches back once changeCoinToGoldCounter passes COIN2_TIME_SPAN[GameConst.pref.CoinLvl]. So the coin upgrade's level, Coin2Lvl, never reaches the timing. I will index both tables with pref.Coin2Lvl instead. Both tables hold five entries, so that level must stay within 0..4. The doc comment and the Awake note in GameConst that mention CoinLvl need the new name too. Right now the run test only checks level 1 (30 s gold, then 5 s red). Level 1 may be what both levels default to, so that test can't tell which level is being read.

I'll set the "coin2Lvl" pref to 2 before Ride() in the coin-row test. At level 2 the tables give 25 s of gold, then 6 s of red. The test should check that every red sighting falls between 25 and about 31.1 s, and that no gold appears between about 25.1 and 31 s. The slack at each edge covers the frame when the switch happens. The test name should also say that the upgrade drives the switch, not time alone.